CameraInfo settings saved as a comma-separated string do not load correctly on devices whose locale uses a comma as the decimal separator. In that case a value like 2.5 is written as "2,5". It then splits into extra fields or fails to parse, so camera distance, height, damping and the other values come back wrong or cause an exception. The serialized form should be identical on every device, regardless of regional settings. A string saved on one machine should load back to the same values on any other.

Today the string-building method concatenates the eight float fields (distance, height, rotateAngle, leaderHeight, minDTP, moveDamping, rotationDamping, duration) with "," through string.Concat over an object array. That calls each float's default ToString, which uses the current culture. The parsing side splits on ',' and calls float.Parse on each piece with no format provider, which is also culture-dependent. The existing comment even admits that writer and reader must agree on the separator. But agreement alone is not enough: with a comma-decimal culture, the field delimiter and the decimal separator collide. Splitting "2,5,1,0,..." gives the wrong number of parts, and the values shift or throw.

The cleanest fix is to pin both sides to CultureInfo.InvariantCulture, so a dot is always the decimal separator and the comma is only ever the delimiter. I could instead change the delimiter to something like ';'. But that changes the format for strings that are already stored, and it still leaves the result depending on the device locale. Switching culture-aware parsing to invariant keeps the format unchanged for the common dot-decimal locales, so strings already stored on those devices stay readable. Strings already written on comma-decimal devices were probably unreadable anyway. I need to add a System.Globalization using and update the comment so it matches the new behaviour.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should serialize a CameraInfo with fractional values, parse the result back, and check that all eight fields round-trip exactly. It should also confirm that the string contains exactly seven commas. Negative values and whole numbers are worth including. Other code that builds or reads these strings by hand probably also needs a look.